The bills and proposed laws search subscribes to the content store's language-change event with an anonymous lambda that is never removed. The store therefore keeps a reference to every instance after it leaves the page, and the instance goes on re-rendering on each language switch. The handler should be released when the component is disposed.

Today BillsProposedLawsSearch attaches `_ => StateHasChanged()` to Content.OnLanguageChange in OnInitialized. Because the handler is an anonymous lambda, nothing can unsubscribe it. The content store outlives page components, so each navigation leaves a disposed component reachable and still reacting to language changes. The other search sections (PapersSearch, OralQuestionsSearch, VideoSearch, BillsAndLawsSearch, BasicDocumentSearch, SubmissionsAndAdviceSearch) have the same pattern. I am fixing them in the same way so they stay consistent.

I will replace the lambda with a named instance method, HandleLanguageChange, which takes the language string and calls StateHasChanged. The class will implement IDisposable, and Dispose will remove that same method from the event. An unstored lambda cannot be removed because the unsubscribe needs a delegate with the same method, not just the same target. The method is private, and the subscription stays in OnInitialized. A test should mount the component, dispose it, raise a language change, and confirm the component no longer renders and the event no longer holds it.